Prisoner characters still read health from, take damage through and listen for death on the older damage component. Enemy health is being moved onto the enemy script, so these characters now go out of sync with it. Their alive checks, shooting at other characters, chasing, on-screen pointer and the drop of a carried body on death all depend on that value. After the move, a prisoner that shoots a target, or that gets killed, has to stop acting and update its state from the same health the rest of the game reads.

PrisonerBehaviour keeps a `damageManager` field, filled from `GetComponent<DamageManager>()` at setup. It gates almost every behaviour on `damageManager.hp > 0`: switchState, ShootTarget, switchAfterDelay, the muzzle-flash and arrival callbacks, the golf-shot and aim branches, chasing, and the pointer indicator. The shooting coroutine fetches a `DamageManager` from `ShootingTarget`, calls `ApplyDamage(shootDamage, position, 0)` and stops once the target's `hp` reaches zero. OnEnable and OnDisable hook `makeDeadBodyFall` to `DamageManager.OnEnemyDead`.

Health is being centralised on EnemyScript, and KillShotManager, EnemyIndicator, ManageCarryItem, the tutorial manager and Sniper3DEnemyHandler all move over with it. If this class keeps reading `DamageManager.hp`, a prisoner killed through the EnemyScript path would still count as alive. It would keep aiming, firing and showing its pointer. Its death event would never reach `makeDeadBodyFall`, so a carried body would stay attached. I want one source of truth, so I point the field, the local `_dm` in the shooting loop, the event subscriptions and the `makeDeadBodyFall` parameter at EnemyScript. Every `hp` read becomes `currentHealth`.

I could keep both components and mirror health between them, or wrap them behind a small interface. That adds a sync point that can drift, and the other callers are already switching directly to EnemyScript. A straight retarget keeps this class consistent with them. I keep the field name `damageManager` so the many existing uses need no renaming. The name is now a little misleading, but it keeps this edit narrow.

Damage changes from `ApplyDamage(damage, pos, 0)` to `setDamage(damage, pos)`, and the trailing argument disappears. I still need to check what EnemyScript does with damage compared with the old component. The doc comment being added beside the new kill check on EnemyScript says robot enemies take no such damage. If a prisoner ever targets a robot, `_dm.currentHealth` may never reach zero and the loop may keep firing until game over or until the carry-item check ends it. I note that rather than change it here. The chase, pointer and animation guards only compare against zero, so whether `currentHealth` is an int or a float should not matter.

Some things depend on other code. `damageManager.isCivilian` is still read for the indicator, so EnemyScript probably needs that member; I need to confirm it. `OnEnemyDead` must exist on EnemyScript with a delegate taking an EnemyScript, or the subscriptions will not compile. KillShotManager needs a way to ask whether a hit would kill, so EnemyScript needs that query. EnemyScript's `IsAlive` is currently a public field that is always true, and the firing coroutine checks it. It should reflect the private `isAlive` so a dead enemy does not start firing after its wait. DamageManager's static kill events also have to exist on EnemyScript for Sniper3DEnemyHandler.

A test should cover several behaviours. A prisoner shooting a target stops firing and clears `canShoot` once the target's health is zero. A prisoner whose own health is zero does no damage to the player or to the target. Killing a prisoner that carries a body calls `makeDeadBodyFall` and detaches the body. After disable, killing it no longer calls the handler. The pointer indicator disappears when health is zero.